The wheel's shared profile handler on PCThreadDeviceWheelMain has been renamed, but the telemetry profile code here still uses the old `_FanalabProfileHandler` name, so the project no longer builds. Saving and applying profiles should keep working exactly as before under the new name.

Right now this code reaches the shared profile handler through `PCThreadDeviceWheelMain._FanalabProfileHandler` in two places. The first is where it calls `FeaturePropertyGet()` to get the aggregation that every section except the tuning menu is serialised from, written as version 5.0. The second is the "apply to all" step, which passes `PropsCopy` to `FeaturePropertySet`. The LED and vibration code elsewhere is moving to `_VelvalioProfileHandler`, so these two references have to follow or the build breaks. I will rename them directly rather than keep a forwarding member under the old name. That would leave two names for one static handler, and only half the codebase would be migrated.

The logic must not change. It stays the same getter and setter, called in the same order, and the button-LED backlight and colour commands still run after the set. I still need to search the whole project for any other `_FanalabProfileHandler` uses. A useful test is a round trip that saves a profile, applies it back, and gets the same aggregation. It should also confirm that the button-LED step still runs after the apply.